Our own ExcelCalculationMethod enum reuses Excel interop's names (xlCalculationManual, xlCalculationSemiautomatic, xlCalculationAutomatic). That makes it easy to confuse with XlCalculation and leaks interop naming into our code. The values should have plain, add-in-specific names, and every use should be updated.

Right now the constructor reads Globals.SSAddIn.Application.Calculation and stores the matching value in _ExcelCalculationMethod. Manual maps to manual, semiautomatic maps to semiautomatic, and anything else falls through to automatic. The problem is that our enum members carry the same xlCalculation* prefix as the interop XlCalculation values they are compared against. The comparisons and assignments sit side by side, so a reader can't tell at a glance which type is which. A wrong-type mix-up would also be easy to miss in review. I'm keeping the separate enum rather than storing XlCalculation directly, so the rest of the add-in doesn't depend on interop types. I'm only renaming its members, to Manual, SemiAutomatic and Automatic.

The mapping logic stays the same, including the fall-through to Automatic. The enum declaration changes too, along with every other place that reads or restores _ExcelCalculationMethod. The restore path probably maps it back to XlCalculation and still needs a look. A test should check that each XlCalculation value maps to the expected member and that the restore reproduces the original mode.